Looking up the terrain triangle under a world position gives the wrong answer along the far edges of the map. The quadtree draws one more row and column of cells there, with corners past the map at height 0 and facing straight up. The lookup instead stretches the neighbouring inner cell over that strip. Lookups should return the same triangle that is rendered, so slope-based texture masks and other surface sampling match what the player sees.

Today GetTriangleAtPosition clamps the cell index to between 0 and width-2 (and height-2), so every corner it returns lies inside the map. The quadtree has cells reaching one step further, and their outer corners sit at height 0 with normal (0, 1, 0). A position in that last strip is therefore answered with the wrong cell. The triangle split test then runs on fractional offsets above 1, which picks a triangle and extrapolates a plane the mesh never draws. Anything that samples the surface there, such as a texture layer's slope mask, disagrees with the rendered terrain.

I want the clamp to follow the quadtree's real cells, so the upper bound becomes width-1 and height-1. A corner can then land at index width or height, and GetHeight and GetNormal probably must not be read there. So each corner checks whether it is inside the map and otherwise takes height 0 and an up normal, as the quadtree does. I could pad the height data instead, but that would touch every other reader for one lookup. Negative positions still clamp to the first cell. I also need to update the doc comment. A test should check a texture mask finer than the terrain, with mask pixel (4x, 4y) lying over map point (x, y), and ideally a position inside the last strip.